In the VNE payment machine gateway, the method that clears pending payments tracks its outcome in a flag called `tryPool`. The name hides what the value means, so readers and callers misread the return value. Rename it so the name says whether every pending payment was deleted.

The method calls `ListPendingPayments`, then goes through the results and calls `DeletePendingPayment` for each unique transaction id. It stops at the first failure. If listing fails, it logs the error and sets the flag to false. Whatever the flag holds is returned. So the value really answers "were all pending payments deleted?" The name `tryPool` reads like an instruction to go on polling, which is probably what the caller does with a true result. That is the caller's business, not what this method computes. Renaming the flag to `allDeleted` matches the meaning everywhere it is used: the initial true, the per-item assignment, the break check, the list-error branch and the return.

This is a pure rename, so behaviour stays exactly the same. An empty pending list still returns true, and a listing error still returns false. I still need to look at the callers to see whether their local names or comments repeat the "try pool" wording and should be aligned. A test should confirm the three cases still hold: every delete succeeds, one delete fails and stops the loop, and listing fails.